The local variables in AppState's transcription completion path have names that mislead anyone reading the code or the perf logs. A flag that only records whether the streaming session's transcript was used is named as if something "bailed". A timing that measures the whole-file decode is named as if it belonged to the streaming finish. An inference time that also covers Parakeet is named after Whisper. The names should describe what each value actually holds. Maintainers reading the Perf and Perf(parakeet) log lines can then follow what is measured, and nobody misreads the branch logic. Behaviour and log output must stay exactly the same.

In the completion path, after recording stops, the code declares three locals. `streamingBail` is a bool that becomes true only when `streamingSession` produced a non-null `streamedResult` whose text we adopt. `streamingFinishMs` is filled from a Stopwatch wrapped around the `_transcriptionService.TranscribeAsync(audioPath)` call, which is the non-streaming whole-file path. Later, if the streaming result was not used, `whisperInferenceMs` is read from `_transcriptionService.LastInferenceMs`. It is fed to `_perfMonitor.AddSample` and logged in either the Parakeet perf line or the generic perf line.

None of these names matches its value. "Bail" suggests an early exit or failure, but the flag means success: we took the streamed transcript. `streamingFinishMs` is never set on the streaming path. It holds the whole-file decode time, and the comment on its declaration already says so. That value goes into the Parakeet log as the key-up wait. `whisperInferenceMs` is used inside the branch guarded by `LoadedEngine == ModelEngine.Parakeet`, so calling it Whisper is plainly wrong there. The mismatch makes it harder to connect the Perf(parakeet) numbers back to the code.

I'll rename them to `usedStreamingResult`, `wholeFileDecodeMs` and `inferenceMs`, and keep the existing comments, which already describe the new names correctly. I considered restructuring instead. One option is to return a small result record from the two branches, or to fold the streaming and whole-file perf logging together. That would be a bigger change with real behavioural risk to logging and perf sampling, and the problem here is only naming. A plain rename keeps the control flow identical.

The renames need care at every use site. `usedStreamingResult` is assigned in the streamed-result block and checked in the `if (!...)` guard before sampling. `wholeFileDecodeMs` is assigned after `sw.Stop()` and passed as the `{Wait}` argument of the Parakeet log. `inferenceMs` appears in `AddSample`, in both RTF computations, and in both log calls. The log message templates and their structured property names (`Total`, `Wait`, `Ms`, and so on) stay untouched, so dashboards or log queries keyed on those properties are unaffected. These are method locals, so nothing outside the method can depend on them.

Keeping `wholeFileDecodeMs` at 0 when streaming is used still doesn't matter. That value is only logged inside the `!usedStreamingResult` branch, and on that path the whole-file transcription ran. The streaming path logs its own key-up wait in its own Perf(stream) message. The rename doesn't change that pairing. It just makes the pairing readable.

Since this is behaviour-preserving, there is nothing new for a test to assert beyond what already holds. If coverage exists around this flow, it should keep pinning that a streamed result skips the second `AddSample` call, and that the whole-file path records exactly one sample using `LastInferenceMs`. A compile plus the existing test run is enough to confirm no use site was missed.